The node properties form (frmProEleNodo_1) still refers to time-series types by names that the rest of the code no longer uses. Other forms, the graph layer and the economic module now speak of inflow, demand and evaporation series as Aportaciones, Demandas and Evapotranspiración. This form needs to use the same names, so the project builds and the form keeps finding the right series. For an inflow, evaporation or demand node, it should still fill the series combo, load the data grid and select the series for the node's column.

In this form, inflow, demand and evaporation series are named through `Tipo_Serie_Temporal` as `stt_temporal_aporta`, `stt_temporal_demanda` and `stt_temporal_evapora`. They appear in three places. The `Select Case` on the table name filters `_miGrafo.SeriesTemporales` by type and IDE. The selection step calls `buscaSeriePorIDE` with the type chosen from `soyDemanda` or `TipoNodo`. The load step loads the grid only when `numeroSeriesPorTipo` for that type is greater than zero. Calibration series go through a separate overload of `buscaSeriePorIDE` on `SeriesCalibracion`, so they do not depend on the enum name.

The rest of the code uses different names. `clsCapaGrafo.AddSerieTempo` accepts only `Aportaciones`, `Evapotranspiración` and `Demandas`. Its `numeroSeriesPorTipo` returns a counter only for those three and returns 0 in the `Case Else` branch. `frmProEleNodo_2` and `funGrafoEco` use the same three names. The old `stt_temporal_*` names are probably gone from the enum. If so, this file no longer compiles. If they still exist as separate values, the form would compare against types the graph never counts or stores, so the grid would never load. Either way the form has to use the names everything else uses.

I could add the old names back to the enum as aliases. I am not doing that, because it keeps two vocabularies for the same concept, and the other call sites have already moved to one set. I am also not changing the comparisons to use numeric literals, as `SeriesTemporalesSegunTipo(3)` and `(12)` do in `funGrafoEco`. That would hide intent and break silently if the enum is reordered. A plain rename at each use keeps the behaviour as it is. The table-name cases, the node-type branches and the clearing of `cmbDatos_1` when `cargaTablaEnGrid` fails all stay unchanged.

There are a few edge cases. `Evapotranspiración` contains an accented character. VB accepts Unicode identifiers, but the file has to be saved in an encoding the compiler reads correctly, or the name will not resolve. The new name also says "evapotranspiration" where the node type is still `TipoNodos.Evaporacion`. That is a naming difference only, and I keep the pairing of the evaporation node with the `sTxt_4` table. In the `sTxt_1`, `sTxt_2` and `sTxt_4` branches, the series is cast to `clsGeoPunto` to read `IDE`. That cast stays as it is. The rename does not affect it, but it still assumes every series of those types is a `clsGeoPunto`.

Beyond this file, I still need to search the project for remaining uses of `stt_temporal_*` and the other older names. That includes `serieAportacion`, `Aportacion`, `Demanda`, `Evaporacion`, `Aportacion_mensual` and `Nivel_calculado`. Helpers such as `buscaSeriePorIDE` and `cargaCombo` probably compare types internally and should be checked too. I also need to check any place that turns the enum into text or integers for saving files. If stored files hold integer values, the order of the enum members must not change, or existing projects will load series under the wrong type.

A test should build a graph and add one inflow series, one evaporation series and one demand series through `AddSerieTempo`, each with a known IDE. It should then check that `numeroSeriesPorTipo` returns 1 for each of the three types. Next, it should open the form for an inflow node, an evaporation node and a demand node. In each case it should confirm that the grid loads and that `buscaSeriePorIDE` returns the series whose IDE matches the selected column. A node with no series of its type should leave the grid unloaded and not fail.